When assignments are copied to another assignment group in the inspection tree, two things go wrong. The case type key taken from the inspection type node ID now includes an "@Y" or "@N" suffix, so the assignment-group node ID built from it is malformed. Also, if one assignment in a multi-row copy fails, a later successful copy hides the failure and the user sees success. The node IDs should be correct, and any failed copy should be reported to the user.

The inspection type node ID now has the form INSP_InspTypeKey_CaseTypeKey followed by "@Y" or "@N". The current code takes everything after the second underscore (Substring from nPos2 + 1) as sCaseTypeKey. That drags the suffix into the "AGRP_" node ID, and probably breaks any later step that expands the tree by case type key. Splitting on '@' and keeping the first piece handles both cases: with the suffix it is dropped, and without it the string is unchanged. The assignment group part taken from position 5 is not affected, so I only need to touch the case type key.

The copy loop runs over colSrcCaAssigns, and each iteration assigns res from the add, or from the "Error copying assignments" result. Only the last iteration's outcome survives the loop. That matters more now, because the add fails when the named assignment group does not exist instead of inserting with a bad key. I could break on the first failure, but that would abandon the remaining rows partway through. I would rather keep copying and collect the outcome in resCopy, starting from Result.Success and adding each res. I expect Result's += to keep the first failure, as the comment states; I should confirm that operator behaves that way. After the loop I assign resCopy back to res so the existing error handling downstream sees it.

A test should copy several assignments where an early one fails, for example because of a missing group, and later ones succeed. The overall result must be the failure. A second test should check that the built node ID has no '@' in its case type key, for both the @Y and @N suffixes.